The exception filters in this class pass native exception pointers to `FilterNativeException` on every `Catch`. On the runtime we target, that call is probably unsupported, so a failure in a guarded block may escape instead of being logged. Errors should keep being logged as before.

Today each `Try` in the `ErrorCode` getter and in `GetInnerException` filters with `modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sExceptionInfo)`. If the runtime rejects `GetExceptionPointers` (probably by throwing), that exception is raised inside the `When` clause. An exception thrown in a filter makes the filter count as false. The catch is then skipped, the original error propagates, and `LogError` never runs. The same pattern appears in many other classes, so they all need the same edit.

I'll pass `IntPtr.Zero` and keep the `FilterNativeException` signature. That way every call site changes the same way and the helper's contract is untouched. Removing the `When` clause outright would also drop the native-info string the helper fills.

I still need to check that `FilterNativeException` handles a zero pointer: it must not dereference it, and it must still return true and leave `sExceptionInfo` usable. A test should force the guarded code to throw and confirm that `LogError` receives the managed stack plus the "NATIVE EXCEPTION INFO/STACK:" section.